When a push notification is opened without an "action" or "lastSyncDate" entry in its additional data, reading that data throws, the exception is caught and logged, and the notification never reaches the launch manager. Missing keys should count as absent values so the notification still gets registered.

Right now the opened-notification handler reads PushAction and lastSyncDate with the dictionary indexer on additionalData. The null-conditionals only guard against additionalData itself or a stored value being null. If a key is missing, the indexer throws. According to the existing comment, the surrounding catch logs that exception, so LaunchManager.RegisterNotification is skipped. A payload carrying only one of the two keys therefore loses both values and the registration. That is the bug: an optional field behaves like a required one.

I'll switch both reads to TryGetValue. A missing key or a null value gives null, and a present value goes through ToString as before. A ContainsKey check followed by the indexer would also work, but it looks the key up twice. TryGetValue reads more directly and keeps the null-dictionary case. I'm assuming additionalData is a dictionary type that exposes TryGetValue, which I still need to confirm. RegisterNotification can then be called with null for either argument, so I need to check that it handles null. Tests should cover a payload missing "action", one missing "lastSyncDate", one with neither, and null additionalData. Each case should assert that RegisterNotification is called with nulls in the right places.